In the proxy's request-forwarding code, the variable that carries the request target is called `slash`. It holds the target taken from the request line and is then rebuilt into the full upstream address. The name hides what the value is and makes the forwarding logic harder to follow. The variable should be renamed so the code reads clearly. Behaviour stays exactly the same.

The current code pulls the request target from between the first and second spaces of the request line and stores it in `slash`. If the target contains "http://" and parses as an absolute Uri, it is cut down to its PathAndQuery. The value is then prefixed with "http://" plus the fixed `backHost` and passed to WebRequest.Create. Across all of that the value is a URL. The name `slash` probably only describes the usual leading "/" of a relative target, and it is wrong once the value becomes a full address. I'm renaming it to `url` everywhere it is used in this block.

It is a local variable, so no other code depends on it, and a simple rename is enough. I'm not restructuring the repeated IndexOf calls or the Substring arithmetic, because this change is meant to leave behaviour alone. Nothing else needs to change. A test only needs to confirm that forwarding still works: a relative target and an absolute "http://" target should both end up as requests to the fixed upstream host with the same path and query.